Rate-limit models that a venue declares under its own scope names, anything other than Bob, ApiKey or User, such as the per-user shared scope, are never charged. Requests are looked up only under those three scopes, so those limits go unenforced and the venue's real limits can be overrun. A model created under a venue-specific scope should count against the matching lookup scope. A per-user scope name should count as User. Any other name should count as the key's scope when an API key is given, and as the Bob's scope otherwise.

Today the three creation methods (the first one shown, CreateTokenBucketRateLimitModel and CreateEndOfPeriodTokenBucketRateLimitModel) pass their RateLimitScope straight into TryGetScopeIdForNewModel. That method asks GetRateLimitScopeId for the scope id and returns false when the id is null or a model with that unique id already exists. Whatever scope value arrives is used as is. When a venue registers a limit under one of its own scope names, the model is either dropped because the id comes back null, or probably filed under a scope that no request ever looks up. Either way, the limit has no effect.

The fix is to normalise the scope at the one point all three creators share, before the scope id is resolved. If the scope is not Bob, ApiKey or User, sharedByUser becomes User. Any other name becomes ApiKey when apiKeyUniqueId is non-empty, and Bob when it is null or empty. I could add a mapping in GetRateLimitScopeId instead, but the creators probably keep using `scope` after the call when they build and store the model. The mapped value has to reach them too, or the model's recorded scope and its scope id would disagree. So the helper takes `scope` by ref and each caller passes `ref scope`. Their own parameters are already local copies, so nothing changes for outside callers. I also extend the helper's comment to explain the mapping.

For edge cases: scopes that are already Bob, ApiKey or User pass through unchanged. An empty string for the key is treated like a missing key. Both go to Bob, which matches how a non-key limit would be charged. Once several venue scope names are folded onto one lookup scope, they can resolve to the same unique id. The existing "already exists" check then quietly skips the second one. I should look at whether that is acceptable, or whether the unique id needs to include the original name.

A test should create a model under a venue-specific scope, once with a key and once without, and then check that a request charged under ApiKey or Bob respectively is limited by it. A sharedByUser model should be charged under User. Models created under Bob, ApiKey or User should behave exactly as before.